When a file contains data for more than one axis, the user is asked to pick an axis. The import then still processes every record from all axes. Only the records of the chosen axis should be imported, so that other axes' data does not get mixed into the result.

When dt has more than one row, frmChooseAxis lets the user pick an axis, and the chosen axis number ends up in id. The existing comment already admits the problem: the second pass over alContent walks every collected line no matter which axis it belongs to. So counter, nextStation and everything built from them mix in records from the axes the user did not choose. The choice has no effect on the output.

The simplest fix is a filter at the top of that loop. Each line carries its axis number at offset 3, two characters wide. I compare line.Substring(3, 2).Trim() with id and skip the line on a mismatch, before counter is incremented, so the numbering only counts kept records. This relies on every line in alContent being at least 5 characters long. That is probably true, since the first pass presumably builds dt from those same characters, but it is worth confirming. It also relies on id being stored in the same trimmed form when there is only one axis. I'll update the comment to match. A test should use a file with two axes, choose one, and check that only that axis's records are imported and counted.